When the set-compliance-status action is pre-filled from a ComplianceStatus value, the Status input gets the enum's integer, not its name. The allowed values are names, so the pre-filled value doesn't match them. It also disagrees with the pass/fail overload, which already writes the name. Pre-fill the name instead.

Right now CreateAction(ComplianceStatus) turns the status into a string with ToString("D"), and the "D" format gives the underlying integer. That number goes into the Status input's fresh ListOfValues. The doc comment even states this as intended. But the input's allowed values are the enum names, so a pre-filled "1" or similar will not match any of them. The pass/fail overload already writes the name, and its comment points out the difference. That mismatch is the bug.

The fix is plain ToString(), which gives the name for a defined member. I'll update both comments so the summary and the overload note say the two paths now agree. Replacing Values rather than appending stays as it is. A value that isn't a defined member would still format as a number, but callers should only pass members. A test should check that each defined status pre-fills exactly one value equal to its name, and that this matches what the pass/fail overload produces.